When a query XML tag or tag-user-pair element has an "intraoperator" attribute followed by other attributes such as "val", the operator given is lost. TagAttributeRetriever resets its out operator on every attribute, so the element ends up as containsAll. The explicit operator should hold whatever the attribute order, so queries behave as written.

In the tag branch and the tag-user-pair branch, the loop over attributes passes tagOperator and tagUserOperator straight into TagAttributeRetriever as the out argument on every attribute. The existing comment already says the helper resets that out value each time. So only an "intraoperator" attribute that comes last survives. Any attribute after it overwrites the operator with whatever the helper produces for a non-operator attribute; the comment's example gives containsAll for "val". Then commonFields.TagOperator or TagUserPairOperator gets the wrong value.

I could change the helper so it leaves the out value alone. But it is an out parameter and must be assigned, and other callers may depend on it. Instead, each branch gets a local variable for the out result, and I copy it into tagOperator or tagUserOperator only when xmlr.Name is "intraoperator". When no such attribute is present, the variable keeps its earlier value, which is probably set above the loop. That needs a check. Tests should put "intraoperator" before "val", after "val", and leave it out, for both element kinds, and confirm the values still get inserted.